When a matrix item is removed, the project messages tied to that item are not cleaned up. The handler looks them up under a message source that has nothing to do with matrix items, so stale messages stay. Removing an item should clear exactly the messages that refer to it.

In the matrix-item-removed handler, the callback gets the project messages for ProjectMessageSource.CostEstimateTemplateChange. It keeps those whose EntityId is not among the removed matrix item ids. It then calls ReplaceMessagesForProjectSource for that same source. Messages keyed by matrix item ids are probably raised under a matrix-item source, so the filter never sees them and they survive. Meanwhile the handler rewrites an unrelated source with its own unchanged contents. The fix is to use ProjectMessageSource.MatrixItem for both the query and the replace. The two calls must name the same source, because the replace swaps out the whole source; mismatched sources would wipe or duplicate messages.

The matrix-deleted handler should use the same MatrixItem source, and other handlers and the code-allocation calculator are being moved onto renamed sources too. I still need to check where matrix-item messages are actually raised, so that the source matches. A test should seed messages under MatrixItem for a removed and a kept item, then assert that only the kept one remains. It should also assert that messages in other sources are left alone.